Several scripts, including VOBFixer, VOBFixer2 and ParticleTrailBehaviour, get their components with the generic GetComponent call and then cast the result with `as` to the same type. That cast does nothing and makes the lookups noisy to read. The wanted outcome is a plain generic lookup in each place. Behaviour should not change: the same components end up in the same fields and variables.

In VOBFixer, Start stores myRenderer, and it also fetches the MeshFilter and MeshRenderer that were just added to newObj. Refresh fetches the MeshRenderer again. Each of these calls is written as GetComponent<T>() followed by `as T`. The generic overload already returns T, so the `as` can never change the result. When no component is found it gives back null, and null passed through `as` is still null. The cast adds nothing, and it hints that the return type is something looser than it really is. I will drop the cast and leave the assignments as they are.

I am not touching the older string-based AddComponent("MeshFilter") calls. They return Component, so replacing them would be a separate cleanup. The same redundant cast shows up in VOBFixer2, in its Start and Refresh, and in ParticleTrailBehaviour, for the ParticleRenderer and ParticleEmitter lookups. I am fixing those at the same time so the pattern goes away everywhere. No new test is needed, because the types and values are the same. Compiling cleanly and a quick check that the mesh swap and trail effects still work in play mode should be enough.